The result-state and error-code names have been made consistent across the mobile app. The organization selection screen still uses the old spellings for the success and failure states and the old error code for a failed farm switch. It needs to use the shared names so it builds and behaves like the other farm-selection screens.

This organization selection screen switches on `global::MOB.Common.Data.ResultState` in two places. When the farm list loads, `OK` fills `FarmListItems`. When a farm is picked, `OK` opens the default left-menu item, and `ServerError` builds a dialog handler around an error looked up from `MainErrorHelper` with `MainErrorCode.OrganizationSwitchFarmConnection`. The shared state names are now `Ok` and `Error`, and other screens use a single `FarmSelectionSwitchingConnectionError` code for the switch-farm connection failure. This file has to follow, or it refers to members that no longer exist.

I am renaming the references only. Adding aliases on the enums would keep the old spellings alive, and the unification is meant to remove them. Each state maps one to one: `OK` becomes `Ok` and `ServerError` becomes `Error`. The existing comment about the list load still says that states other than these two leave the list as it is. Other screens pass an `ErrorType` to `GetErrorInfo`, but here the single-argument call stays; I should check that overload still exists. Other uses of the old names elsewhere in the project also need a look. A test should check two things: an `Ok` result populates the list and opens the default item, and an `Error` result from `SetSelectedFarm` shows the switch-farm connection error dialog.